In NoviceTutorialPanelMag, CreateRectangleMask names its first parameter gameObject. That hides the component's own gameObject property, so it is unclear which object is being masked and positioned. The parameter should get a clear name, and the behaviour must stay exactly the same.

CreateRectangleMask takes a GameObject and uses it to place the detailed text at that object's localPosition. It also passes the object to MaskShader.CreateRectangleMask. Because the parameter is called gameObject, inside the method it shadows the inherited gameObject member of the panel, which is probably a MonoBehaviour through BaseUIForm. A reader has to work out that every gameObject in the body means the highlighted element and not the panel itself. A later edit could easily mix the two up. I'm renaming the parameter to target so that the tutorial's subject is explicit. This fits the cleanup of vague or shadowing names elsewhere, such as effect in DragScripts.

The rename touches only the parameter and its uses in the method body. The hand tween logic, the text lookup and the zero offset vector all stay as they are. Callers pass the argument by position, so they probably need no change, but any call that uses a named argument gameObject: would break and still needs a search. There is no behaviour to test beyond checking that the mask and text still land on the passed object.